Much of the solution fails to compile because code in other projects refers to enum members in the shared interfaces namespace under names those enums do not define. Callers use several naming styles: upper-case constants, prefixed legacy names, and shorter forms. A few also need values the enums lack, such as an unauthorized probe result, a user-cancelled sync result, or a broken link state. The enums should accept every name callers use. Existing numeric values must stay exactly as they are, so that stored, marshalled or compared values keep their meaning.

The enums in daldaTia.IWInterfaces are small and tidy. They cover feature identifiers, task pane types, feature support flags, server probe methods and results, mailbox sync modes, drive sync result codes, file status types, OLE link actions, states and types, link capability flags, preloader flags, configuration types, and the automation task pane actions, queries and inspector capabilities. Each one has a single name per value, mostly in PascalCase. The callers spread across the solution do not agree with that vocabulary. They write names like REACHABLE, TCP, MAILBOXCATCHUP, wEnumOleLinkStateOutOfDate, InsertNewWorkLink or iwft_Document. None of these resolve, so the callers fail to build.

I could rename every call site to the existing names. The call sites are numerous, though, and they use many unrelated conventions. Touching them all is a large, scattered edit with a high chance of a wrong mapping hiding somewhere. I would rather declare the missing names as members of each enum. Where a caller's name clearly means an existing member, I make it an alias assigned from that member, for example Unreachable from NotReachable, DoNothing from Unknown, or ConvertLink from ConvertClassicLink. Since aliases share the underlying number, every existing value stays as it was, and anything persisted, sent over COM or compared numerically keeps working. Sibling enums elsewhere, such as the pane identifiers and document history types, need the same treatment.

Some names have no existing counterpart. Examples are Unauthorized, SyncCanceledByUser, Broken, LinkState_ScheduleForDelete, external, BucketClosed and the iwft_* document kinds. These get explicit numbers that I mean to place after the last implicit member. I still have to confirm the implicit numbering of each enum from its first member: probably Unknown is 0 where it leads. That confirmation tells me whether 5 in the probe result enum, 3 in the drive sync result enum, or 19 to 21 in the feature enum are truly free. A collision would silently turn a new state into an alias. The same concern applies to the file-status and link-action enums, where I introduce a run of new numbers and need to check they do not overlap the implicit ones or each other.

Aliasing has edge cases I should keep in mind. ToString on an aliased value returns one of the names sharing it, and which one is not specified. Any logging, string comparison or serialization that depends on the name could change, so code that persists names probably needs a look. Enum.GetValues now yields repeated numbers. A switch that lists both an original and its alias as separate cases will not compile. In the flags enums, every alias points at None, at a single flag or at All, so bitwise combinations do not change. Some mappings are judgement calls, such as mapping several external or cloud file types onto NotSupported, or Action_FlushLink onto UpdateLink. Each of these deserves a check against what the caller actually does with the value.

Beyond the enums, some callers also have stale using directives for namespaces that probably do not exist in this solution. Some need a static using for the REST response contracts. Other interop interfaces lack properties that callers read. Those need fixing alongside this work so the build actually goes through.

A test should pin down that each alias equals its original numerically. It should also check that every newly numbered member is distinct from all previously existing values in its enum, and that Enum.IsDefined and Enum.Parse accept both the original and the alias names. A test that the flags enum's All still equals the combination of its single flags would also guard against accidental renumbering.